When the selected email group in the notification widget's email group control is cleared (set to null), the editor still tries to load from a null model. A cleared selection should instead leave the editor as it is, without breaking.

Right now OnSelectedItemChanged reacts to every selection change on an EmailGroupControl. It casts e.NewValue to EmailGroup, assigns it to EmailGroupEditVM.Model and calls BeginEdit. The existing comment already admits that with a null selection, BeginEdit reads from a null model. Deselecting or clearing the list therefore pushes null into the edit view model. That probably throws or wipes the fields, and it also shows the editor for nothing.

The smallest fix is to treat a null new value as "no change" and skip the handler body. I prefer that to making BeginEdit null-tolerant, because clearing the selection shouldn't reopen or refresh the editor anyway. Any fields already shown stay untouched. I'll update the comment to match. A test should set SelectedItem to a group and then to null. It should check that nothing throws and that EmailGroupEditVM.Model still holds the previous group. Whether other callers rely on a null model reset probably needs a look.